The `Reward` class is harder to read than it needs to be. In `Convert` and `Description_Item`, locals have vague names like `array`, `text` and `text2`. Every place that treats `item` as a `CraftingRecipe` first routes it through an extra `(object)` cast. This noise hides what the recipe-reward paths and the item description actually do. I want the class tidied so the names say what they hold and the recipe handling reads directly. Behaviour must stay exactly the same: same reward arrays, same description strings, same recipe names, icons, unlocking and unlocked checks.

Right now `Convert` builds a `Reward` for each `OobletsItem`, with `rewardType` set to `RewardType.item` and `quantity` set to 1. It does this in a local called `array`. `Description_Item` fills the "[n] [itemName]" template from `text` and `text2`, and uses the plural display name only when `quantity > 1`. I'm renaming these to `rewards`, `template` and `itemName`. That is purely local: the template, the replacement tokens and the plural condition all stay as they are. The loop bound also stays on the array's own length.

The recipe branches are the name lookup, the sprite drawing, the unlock on grant and the `IsUnlocked` check. Each casts `item` with `(CraftingRecipe)(object)item`. The cast through `object` only matters when the compiler can't relate the two types. `item` is probably declared as `OobletsItem`, and `CraftingRecipe` probably derives from it, so a plain `(CraftingRecipe)item` should compile and give the same reference conversion. Both forms throw the same cast exception if a recipe reward ever holds something that isn't a recipe. One thing still needs a look: whether there is any user-defined conversion operator between these types. A direct cast could pick one up, while the route through `object` skips it. I'm leaving the `(Object)(object)item == (Object)null` comparison in `DrawSprite` as it is. That check goes through Unity's `Object` equality, and changing it could affect how destroyed objects are treated, so it doesn't belong in a readability pass.

Nothing outside the class has to change, because no public signatures move. A test should check a few things. `Convert` returns one `Reward` per input item, each with the item type, a quantity of 1 and the matching item. `Description_Item` yields the singular name at quantity 1 and the plural above that. A recipe reward still reports its name, draws the output item's sprite, unlocks on grant and reflects its unlocked state.